The generated protocol message classes, P_SOULSTONE_LIST_REQ among them, still live in the TALLENEX namespace. They should be in AC instead, so the whole protocol layer sits under one namespace and callers can reference the messages and the Protocol descriptor as AC types. If any class is left behind, the set is split across two namespaces, and fully qualified references between them stop resolving.

Right now P_SOULSTONE_LIST_REQ is declared inside namespace TALLENEX. It also refers to itself and to the descriptor with fully qualified names. DefaultInstanceForType returns global::TALLENEX.P_SOULSTONE_LIST_REQ.DefaultInstance. MergeFrom exits early when the incoming message is that same default instance. The static constructor touches global::TALLENEX.Protocol.Descriptor so the descriptor's static setup runs first. Since these paths use the global:: prefix, renaming only the namespace declaration won't work. Each qualified path has to change too, or it will point at a namespace that no longer holds these types.

So I am changing the namespace declaration and every global::TALLENEX reference in the file to AC, and leaving the logic alone. I'm doing the rename in place rather than adding a type alias or a using directive. An alias would leave two names for one set of types. The rename keeps the file in step with its sibling messages, such as P_WBOSS_INFO_REQ, P_SHOP_BUY_GEM_REQ and P_GUILD_SKILL_UP_REQ, which are moving the same way. Protocol itself has to move to AC as well, or the static constructor reference breaks. Any remaining TALLENEX-qualified callers elsewhere in the project still need a search. A test should build the project and check that P_SOULSTONE_LIST_REQ resolves under AC. It should also check that merging AC.P_SOULSTONE_LIST_REQ.DefaultInstance into a builder leaves the builder's fields unchanged.